When the left-notification panel is disabled and re-enabled, icons that were already on screen stop being tracked. New notifications of the same type then create duplicate icons, and the old ones can no longer be updated or removed. Icons shown before a disable should stay tracked across re-enables.

Right now the enable path in UILeftNotifications rebuilds notifConfigsByType and also replaces currentIcons with a fresh dictionary every time. The icon GameObjects created during an earlier enable probably still exist under the panel, but the new dictionary has no entries for them. So a later OnGiftReceived or AddNotification for the same ELeftNotificationType looks like a first occurrence, and the stale icons are orphaned. Rebuilding the config lookup each time is fine because it is derived data. The icon map is state, though, and it must survive a disable.

I will create currentIcons only when it is null, so it is allocated on the first enable. I will not clear and rebuild it from the child objects. That would be extra work, and the icons are already correct. The disable path still needs a look: if it destroys icons or removes listeners, it must stay consistent with a dictionary that persists. A test should show one notification, disable and re-enable the panel, send the same type again, and check that there is exactly one icon and that it is tracked.